In the catalogue view (live channels, movies, series), categories that have no language set act as if they belong to no language. When a language filter is active, those categories drop out of the rail and are left out of the item count. Switching language can also throw away the selected category, or fail to pick a replacement, when that category has no language. Categories with no language should be treated as English everywhere the catalogue filters by language. Otherwise a large part of many providers' content becomes unreachable once a language is chosen.

The catalogue compares each category's Language directly against the active language in several places. These are the TotalCount sum, the SelectedLanguage setter (which decides whether to keep the current category or fall back to the first category in the new language when live), the post-load check after RebuildLanguageOptions, and the RebuildRail filter that skips entries whose Category?.Language does not match. When a category's Language is null, none of these comparisons can match a real language key. So unlabelled categories vanish from the rail and from the count, and a selected unlabelled category gets reset whenever a language is active.

The intended meaning is that a category with no language is English. I am applying that with a null-coalesce to "en" at every comparison site, so that the count, the selection logic and the rail all agree. The other route would be to fill in "en" on the category when it is parsed or stored. That is probably cleaner, but it also changes what the rest of the app sees, and the language grouping that feeds RebuildLanguageOptions probably needs to treat null as "en" as well. Otherwise an "en" option might not appear for providers whose categories are all unlabelled. The grouping code is not in this file's view, so I need to check it to make sure the key it produces for unlabelled categories is "en" and not empty or null.

There are edge cases. In the rail filter, entries with a null Category, such as the non-category rail entries, now coalesce to "en" and so show only under English. Before, they never matched any active language, so this is a behaviour change I should confirm is acceptable. An empty language key still means "all languages", because the setter checks language.Length > 0. I am also assuming ActiveLanguage is null in that case.

A test should load categories where some have Language null and some have "fr". It should check three things:
- Selecting "en" lists the null-language categories and counts their items.
- Selecting "fr" excludes them.
- A selected null-language category is kept when switching to "en", and replaced when switching to "fr".